In the world/level selection menus, several parameters and locals have vague names. `btn` actually carries a world index, `level` is a difficulty index, and `newString` and `substring` hold avatar-unlock flags. These names make the code hard to follow. Rename them to say what they hold, without changing behaviour.

In `WorldSelectPanel.LevelButtonHit`, the argument is called `btn`. It is stored as `CURRENT_SINGLEPLAYER_WORLD` and passed to `LevelSelectPanel.SetInspectedWorld`, whose parameter is also `btn`. So the value is a world index, not a button. That naming leaks across both panels, so I rename it to `world` in `LevelButtonHit` and in `SetInspectedWorld` together.

While I'm in `LevelSelectPanel`, I'll clean up its other misleading names. `GetInspectedOpponentDifficultyData(int level)` indexes `difficultyLevels`, so it becomes `difficultyLevel`. In the avatar-unlock loop, `newString` becomes `newAvatarUnlocks` and `substring` becomes `remainingFlags`. The opponent `texID` offset uses a literal 3, and I replace it with `GameConstants.startingNumberOfAvatars`, which the unlock index already uses. That swap only keeps behaviour if the constant equals 3, and I still need to check that. Everything else is local renaming. A test should confirm that `CURRENT_SINGLEPLAYER_WORLD`, the inspected world and the chosen avatar texture come out the same after a world button is pressed.